The local variable holding the curve's knot list is named `knotCurve`, which reads as if it were a curve rather than a list of knot values. That makes the knot-drawing loop harder to follow. Give it a name that says what it holds, with no change in behaviour.

In the display routine, after the first knot point is drawn, I take `nurbCurve.Knots` into a local called `knotCurve`. I then loop from index 1 while `j` is below its `Count`. Whenever two adjacent knot values differ by more than `RhinoMath.SqrtEpsilon`, I draw a point. The name suggests a curve object, but it is only the knot collection, so anyone reading the loop has to stop and check. Renaming it to `knots` fixes that. The loop bound, the comparison and the drawing stay exactly as they are.

I only rename the local and its three uses. The loop body still calls `nurbCurve.Knots[j]` directly when it evaluates the point. I could route that through the new local too, but I'm keeping this to a pure rename. Nothing outside this method uses the local, so no other code needs to change. Behaviour is identical, so I don't need a new test. An existing display check would just need to show the same knot points being drawn.